In the Block Blast scene, the big explosion, horizontal and vertical rocket sprites, and the end-game boost sparkle stay on screen once they are spawned. They pile up during end-game missile chains. These effects should play briefly and then disappear. When pooled, they should go back to the pool for reuse rather than leaving clones lying around.

Right now the Block Blast scene builder creates expBig, HorizontalRocketEffect, VerticalRocketEffect and EndGameBoostCreationEffect as bare sprites. Nothing ever hides them, so every spawned copy stays visible. The Match Three scene has the same issue with TwoBombsEffect and its own EndGameBoostCreationEffect. I'm adding one small component that, on enable, waits for a duration. It then deactivates the object if ReferanceHandler owns it in its pool, and destroys it otherwise. I need a new ReferanceHandler.IsPooled helper for that check. Deactivating pooled items instead of destroying them matters because the pool returns an inactive instance and only instantiates a new one when all are active. Destroying would leave dead entries in the pool lists.

Effects that already carry their own behaviour, like ExplodeEffect, StripesEffect and CurveLerp, probably manage their own lifetime, so I leave them alone. OnEnable fires again on reuse, so the timer restarts each time an instance comes back out of the pool. The test should play a level through the end-game missiles and assert three things: it shows "Level complete!", the dump shows no active effect clones, and between 1 and 10 EndGameBoostCreationEffect clones exist, which proves reuse rather than unbounded spawning.